When I press "Save Slider Positions" on a diagram, only the ordinary sliders keep their values: they become the variables' initial values in the model. Multi-slider values, which are set per entity, are thrown away. The next run, or the next session, falls back to the old input data. The multi-slider values from the last run should also become part of the model's input data. That data is the active data set, or the global one when none is chosen. The whole save should stay a single undo step.

Right now saveSlidersButton_ItemClick takes the active DiagramForm's MyInputDataFromGuiManager. From its InputDataFromSlider it builds one EditSliderOp per slider it finds, then wraps the ops in a "Save Slider Positions" CompoundUndoableOp. InputDataFromMultiSlider is never read. The multi-slider values apparently reach the run only through the built-in data file the runtime context keeps as MostRecentGuiDataSet. So saving them means attaching that file to the model's data rather than editing variables. I keep a reference to the GUI manager instead of reaching straight for InputDataFromSlider.

The target set is ActiveDataSet, or GlobalDataSet when the active one IsDefaultDataSet. I add the file only when there are multi-slider inputs, when MostRecentGuiDataSet really is a BuiltinDataSetFile, and when the set doesn't already contain it. The last check keeps a second save from adding the file twice. I mark the file IsActive so it feeds the next run, and add it with AddFileToDataSetOp. If the target set isn't the active one, which happens when I fell back to the global set, I also queue a ChangeDataSetOp so the model's active input data becomes that set. Every op goes into the same compound, so one undo reverts the sliders, the file and the set switch together. Setting IsActive directly is not itself an undoable op, which is worth a look. A test should run a diagram with a multi-slider, save, and check three things: the file is in the right set, that set is active, and undo restores the previous state.